The device model files under ZenbeFen.Components.CoDIA.DeviceModel, including the totalizer configuration menu, no longer compile: their using directives for the CoDIA framework namespaces fail to resolve. They need to reference the framework reliably again so the device model builds.

These usings sit inside the namespace ZenbeFen.Components.CoDIA.DeviceModel. C# resolves a using directive there relative to the enclosing namespaces first, so "CoDIA" binds to ZenbeFen.Components.CoDIA rather than the root CoDIA framework namespace. CoDIA.Extension and CoDIA.Infrastructure are then looked up in the wrong place. Moving the usings outside the namespace would also work, but that changes the layout of many files. Prefixing each one with global:: anchors it to the root namespace and keeps the existing structure. I also drop the BaseElements using, which this file probably does not need. I still need to confirm that nothing here uses a type from it.

The same fix has to go into every sibling file, whichever indentation and brace style it uses. Where System.Drawing is also imported, Font becomes ambiguous once the EDDDataTypes namespace resolves. Those files need an explicit Font alias pointing to the EDDDataTypes Font. Files that only used an EDDDataTypes alias can drop it, unless they still refer to it. This file has no System.Drawing import, so it needs no alias. The real check is that the whole project builds cleanly with no ambiguous references.